The test comments in JobTests2 start with labels such as J19, J20, J34, J38 and J40. Readers have nothing to look these up against, so they add noise and imply a tracking scheme that no one maintains. Each comment should simply describe in plain words the behaviour its test covers. What each comment says about that behaviour stays the same.

In JobTests2, the comments above tests like TheShopShowsItsGoodsReply, TheMallShowsItsGoodsReply, TheFactionListShowsItsReplyAndAsksToJoin, TheDungeonListShowsItsReply and ATeamInviteShowsAndItsAnswerIsSent each begin with a "Jnn:" tag and then a sentence. The sentence already says what the test checks, and the method name says it again. The numbers tie the comments to some outside list, and a reader of the test file cannot use that list. So the cleanest fix is to drop the prefix and capitalise the first word of the sentence that is left. I'm keeping the wording itself, not rewriting or merging the comments. The two-line faction-list comment keeps its continuation line about the crystal war as it is.

This touches only comments, so the Fact attributes, the method bodies and the helper mediator with its HandleNotification override are unaffected. Nothing needs a new test. The suite should build and behave exactly as before. The same tags probably appear in other test files, like a first JobTests class, and those should be cleaned up the same way so the style stays consistent. That still needs a look across the project, including the header comment at the top of this file.